The "space" and "earth" branches in Host each build the player with identical code: they create "Player" and attach getShip and PlayerControl. Any change to player setup has to be made twice and the two can drift apart. The setup should live in one place, with unchanged behaviour.

Right now, when name is "space", the method creates a SceneManager with sceneManagerSpace, then a "Player" object with getShip and PlayerControl. When name is "earth", it creates a SceneManager with sceneManagerEarth and then repeats the same three player lines before adding colliderScript and the door setup. Apart from colliderScript and the door, only the scene manager component really differs between the two scenes. So I keep the scene-specific SceneManager creation as two one-line conditionals. Then I put the shared player creation under a single condition for "space" or "earth". I leave the earth-only block in place, and it now relies on player already being assigned.

I keep the order the same: SceneManager, then Player, then the earth extras. I could merge everything into a switch, but the later earth block already stands apart, so this is the smallest change. For other scene names, no SceneManager or player is created, same as before. A test should check that each scene ends up with exactly one Player carrying getShip and PlayerControl, and that only earth also gets colliderScript and the door.